The summary request body omits the STATUS value, even though the summary query writes MERCHANT_ID, STATUS, TYPE, CONTFEE, START_DAY and END_DAY in that order. Callers cannot send a status, so the body the gateway receives is incomplete. STATUS should appear in its proper place, right after MERCHANT_ID.

Right now the body is built as MERCHANT_ID, TYPE, CONTFEE, START_DAY, and then END_DAY follows, according to the comment. The STATUS field is never appended. The comment also describes the order without STATUS, so both the code and the comment need to change. The fix is to append a STATUS value element straight after MERCHANT_ID, using the same CreateValueElement helper as the other fields. Because it is placed in the documented sequence, the element order matches what the summary query writes. I am not appending it at the end, because the gateway side probably reads these fields positionally.

I still need to check where STATUS is declared and set. It is referenced like TYPE and CONTFEE, so it is probably a member that the constructor or a caller fills in, and it may be null. A test should send a summary request through the loopback gateway and assert that STATUS is present directly after MERCHANT_ID, with the other fields keeping their order.